The report designer still refers to the old EvraTraLib namespace for the document model. It has a using directive for it, and it names the document event handler delegates through it, even though the code now lives in the Torlafen namespace. The line orientation values are also called OrientationH and OrientationV, which repeat the enum name and read poorly. Other enums in the model, such as the page orientation, are getting clearer English names as part of the same cleanup. The print and line-widget code should build against the Torlafen namespace and the renamed orientation values, with the same behaviour as before.

Today this file imports EvraTraLib. In the ClassPrint constructor it wires the document's EventFieldReport, EventFieldTable and EventGroupHeader events using delegate types qualified as EvraTraLib.ClassDocument. The line widget's paint and resize logic checks ClassObjectLine.eOrientation.OrientationH and OrientationV. Paint draws through the middle of the thin axis. Resize caps the thin axis at 12 pixels: Height for a horizontal line, Width for a vertical one.

The need is consistency. The library types now sit in the Torlafen namespace, the same one this file declares. The orientation enum members are being renamed to Horizontal and Vertical, just as ClassPage.ePage.Portret becomes Portrait elsewhere. Once those renames land, the old qualifiers and member names no longer compile here.

The simplest fix is to swap the using directive to Torlafen and change the explicit qualifiers on the three delegate constructions. Since the file is already inside namespace Torlafen, both the qualifier and the using are probably redundant. I could drop them, but I'll keep the explicit form so the event wiring stays easy to read and the edit stays mechanical. I'll swap the two enum references in both the paint and the size-adjust branches. I won't touch the drawing coordinates or the 12-pixel cap, so behaviour is unchanged. The null guard on _obj also stays as it is.

Other places that reference the old member names or namespace still need a look: the line property editors, serialization, and the designer. One thing to check is whether the enum is stored in saved report XML by name. If it is, then older files containing OrientationH/OrientationV would no longer deserialize, and that probably needs a compatibility mapping. A test should load a report with horizontal and vertical lines, confirm the widget sizes cap the correct axis, confirm the print events fire with the handlers attached, and round-trip a saved file.